The text dump of the current scene only lists labels and buttons. A level button's stars, a bought booster's check mark and standalone pictures never appear in it. That means someone driving the game from the console cannot tell how many stars a level has, whether a booster is bought, or which images are on screen. The dump should also show visible images and, for each button, which of its child marks are active.

Right now Show walks every object that is active in the hierarchy. For each one it prints the text of a Text or TextMeshProUGUI component, skipping any object whose parent is a Button. After that it prints one buttons line with the button name, its caption and an [off] flag when it is not clickable. Images are dropped entirely. A button's stars or check mark are children that hold no text, so they vanish too. When the caption is an empty string, the button still prints an empty "()" pair, because the code only checks for null.

I'll build the filtered list once, keeping active objects whose parent is not a button, so the text pass and a new images line share the same filter. The images line lists objects that carry an Image but are not themselves buttons, which avoids printing every button twice. For each button I'll append its active direct children that have no Text, in transform order, so stars read like "star1 star2 star3Empty". I'm checking activeSelf rather than activeInHierarchy on the children, which is probably right because the button itself is already shown. Captions will use IsNullOrEmpty. A test should fix the exact child-name order for level stars, the same listing as the map tests' Stars helper, and confirm that a bought booster's check child shows up.